The texture-swapping component is hard to read and review because its locals carry meaningless names such as `component`, `text`, `text2`, `text3`, `text4` and `list`, and one null check is written as a negated equality. Anyone touching the texture lookup or the apply step has to trace each variable to work out whether it holds a folder, a key, a file path or an extension. Please give these locals descriptive names and write the null check plainly. Nothing about how textures are found, applied, restored or logged should change.

Today the component maps material-name keys to image file paths in `texturePaths`. Setup grabs the `Renderer` into a local called `component` and checks that the count of its materials matches the key count. The apply step finds the first material whose name contains each key. If that key's path, held in `text`, is empty, it restores the default texture. Otherwise it loads the image through `TextureLoader.LoadTextureFromUrl`. The lookup step builds a folder string `text` from `TexturePath`, the set name and a slash. It copies the keys into `list` and walks each `text2`. It tries the entries `text4` of `AppConstants.ImageExtensions` in order, as given, upper case, lower case and title case, and stores the first existing candidate `text3` back into the dictionary, or an empty string with a logged error.

None of this is wrong. The problem is that the same name `text` means the path in one method and the folder in another, and the numbered suffixes hide what each value is. The roles are already clear from use, so I can name them directly. The `Renderer` becomes `renderer`. The folder becomes `folder`, the copied key list becomes `keys`, and the loop variable becomes `key`, which matches the name the apply step already uses. Each candidate file becomes `path`, and each extension becomes `extension`. The apply step's path also becomes `path`, so both methods use one word for the same thing.

The one non-rename is `if (!(material == null))`, which I want to write as `if (material != null)`. On a Unity `Material` both forms go through the engine's overloaded equality operators, so destroyed-object handling is the same either way. The rewrite only removes the double negative. I am deliberately not restructuring anything else. I am not collapsing the four casing attempts into a loop, not changing how the extension search breaks out, and not rewriting the enumerator-based `using` block into a `foreach`. Any of those would make this more than a readability pass and would need their own review of behaviour.

The main risk in a rename is a collision or a capture change. `key`, `path`, `folder`, `keys` and `extension` must not clash with other locals, parameters or lambda variables in the same scopes. I still need to check the parts of these methods I am not editing for existing uses of those names. The closure passed to `LoadTextureFromUrl` captures `material`, not the renamed path. Since `path` is only passed as an argument, capture semantics stay as they are. The log message keeps its text "Texture not found for: " followed by the key. So anything that watches the logs still sees the same output.

No other file should need changes, because every renamed identifier is a local. Public members such as `TexturePath`, `texturePaths` and `defaultTextures` keep their names. I should still confirm there is no reflection or serialization tied to local names, which would be unusual. A clean compile is the first real check.

For tests, I want to pin down that behaviour is identical. Given a texture folder that holds files for some keys in mixed-case extensions and is missing one key, the lookup should record the same resolved paths and the same empty string for the missing key, and log the same error. A renderer whose material count differs from the key count should still be rejected. Applying should still restore defaults for empty paths and request loads for the rest.